When a report customises whether the machine-name or managed-machine filter is allowed, or changes the default IN-criteria format, the report filter ignores that customisation. Resetting the Machine Names node and building the result-type criteria should follow the report's own settings, so each report behaves as configured.

Two places in this filter reach past the current instance with base qualification. The first is the result-type criteria builder, which reads base.DefaultFormatStringInCriteria. The second is the Machine Names reset path, which checks base.AllowMachineFilter and base.AllowManagedMachineFilter. A base-qualified call binds to the base class member directly, so if these members are virtual and a derived filter or this class overrides them, the override is skipped. That probably explains why a report that disables the name filter still sees the scanned-name list reset. The likely cause is the same for the format string. I am switching these calls to the instance form (this.AllowMachineFilter, this.AllowManagedMachineFilter, and the unqualified DefaultFormatStringInCriteria) so normal virtual dispatch applies. I am not adding new flags, because the existing properties already express the intent.

The priority stays the same: if the name filter is allowed, the name list is reset and the method returns. Otherwise it returns early unless the managed filter is allowed. Other files that override or use these members still need a look, to confirm their overrides are actually what the reports expect. A test should use a filter whose AllowMachineFilter override returns false and whose AllowManagedMachineFilter returns true, reset the Machine Names node, and check that the name list is left alone. A second test should check that an overridden default format string is used when result types are checked.